The namespace-wide `_Imports` class in the admin Pages namespace spells out the full namespaces for Authorize, Layout and ComponentBase. That makes it harder to read, and it doesn't match the tidier style used across the other page classes. It should read cleanly, and every page should still default to authorization and SecureLayout exactly as it does now.

Right now `_Imports` carries `[Microsoft.AspNetCore.Authorization.Authorize]` and `[Microsoft.AspNetCore.Components.Layout(typeof(SecureLayout))]` and derives from `Microsoft.AspNetCore.Components.ComponentBase`. Everything is fully qualified, and the file only imports `AssetManagement.UI.Admin.Shared`. Nothing is broken. This is purely about readability. I'm cleaning up ResetForgotPassword the same way, replacing long qualified names with using directives. I'll add `using Microsoft.AspNetCore.Authorization;` and `using Microsoft.AspNetCore.Components;` and shorten the attributes and the base type.

Behaviour must stay the same. The attributes and the base class resolve to the same types, so Authorize and SecureLayout keep applying to pages in this namespace unless a page overrides them. The one thing to watch is a name clash. Another `Layout` or `Authorize` type reachable through the imported `AssetManagement.UI.Admin.Shared` namespace would make the short name ambiguous, so I probably need to check that Shared declares none. A compile should catch it if it does. For testing, a check that an unauthenticated visit to a page still gets blocked and that pages still render inside SecureLayout is enough.